When a list view report is sent to a real printer under Mono, the text on the page lands in the wrong place. The grid lines sit where they should, but the title, subtitle, column headers, cells and page number are shifted and scaled away from them, and some text gets cut off. Print preview looks right. The printed page must match the preview, with every piece of text inside its cell, under both Mono and .NET. This matters because a report whose text does not line up with its grid is unusable.

The print page handler lays out everything from e.MarginBounds. It draws the grid with a Pen and puts each piece of text into a RectangleF through Graphics.DrawString. The text covers the title, subtitle, column headers, row cells and the "第 n 页" footer, and all of it uses one StringFormat built with NoWrap. The rectangles are worked out in page units of 1/100 inch. On .NET and in preview the text and the lines agree. On a real Mono print page the lines are right, but the text lands in the wrong place.

The cause appears to be that Mono's printing graphics reads text coordinates as points (1/72 inch) while it still reads line coordinates as page units. A text rectangle at X=100 therefore lands at 100/72 inch, not 100/100 inch, so it drifts further from its cell the further it sits from the origin. The fix is to scale the text rectangle by 72/100 = 0.72 before drawing, and only when that mismatch is present. I plan to decide this once in BeginPrint and keep it in a field. It applies when Type.GetType("Mono.Runtime") is non-null and PrintDocument1.PrintController.IsPreview is false. Preview must keep a factor of 1, because it already looks right. Doing the check in BeginPrint, not per page, is right because the controller does not change during a print job.

Clipping is the second problem. DrawString clips to the layout rectangle. On Mono that clip is likely worked out in the wrong unit as well, so text gets cut in the wrong spot even once it is placed correctly. I will add NoClip to the StringFormat. To keep long cell text from spilling into the next column, I will clip with Graphics.SetClip on the unscaled rectangle, which is in page units like the lines and should therefore clip correctly, and then call ResetClip afterwards. One catch is that ResetClip throws away any clip that was active before. That is acceptable because the handler sets none of its own, but a later caller who relies on an outer clip would need to know.

Rather than scatter the scaling across four DrawString call sites, I will route them all through one private helper. It takes the graphics, text, font, rectangle and format, always uses Brushes.Black as every current call does, sets the clip, draws at the scaled rectangle and resets the clip. The row printing routine already receives the graphics object as a parameter, so it can call the same helper. The scale field lives on the form with a default of 1. That keeps the behaviour harmless if PrintPage ever runs without BeginPrint.

There are limits and edge cases. The 0.72 factor assumes Mono really uses points for text only on printer pages. If a future Mono fixes this, the factor will need revisiting. Font sizes are already in points, so scaling only the rectangle should be enough. The title rectangle's width varies with m_blnAutoPaygeWidth, but it gets the same treatment. Measurements such as GetHeight still come from the unscaled graphics, which is consistent with how the lines are placed.

A test should check the following. On .NET, and in preview on Mono, the factor stays 1 and the output matches the current output apart from the clipping method. On Mono with a real printer, for example a PDF printer, the text sits inside the grid cells, overlong cell text is cut at the cell edge and not at some distant point, and the page number stays centred at the bottom margin. Printing over several pages should also reset the page number and the row index in BeginPrint as it does now.